On the extra tabs (for example "verz_orderextra2" or "verz_ordercolloextra2"), the importer works out which database column a control fills by taking the tab's number off the control name. That step removes every copy of the number, not only the one at the end. So if a field name itself contains that digit, the name comes out wrong. Then the column lookup fails or the value goes into the wrong column. Only the trailing page number should be removed, so every field name maps to its real column whatever digits it contains. The same fix is needed on all the tab types that use this naming.

In the ORDER and ORDERCOLLO extra-tab loops, the column key is built with comboBox.Name.Replace(suffix, ""). The suffix comes from tabPage.Name with "verz_orderextra" or "verz_ordercolloextra" stripped, which leaves the tab number. The existing comment already says the problem: Replace removes every occurrence of the suffix, so a suffix that also occurs inside the field name damages that name too. With suffix "2", any control whose base field name contains a "2" comes out shorter than the real column name. Then the Columns[...] lookup fails or finds the wrong column. The same expression is used three times per statement: as the row indexer, for DataType, and for MaxLength. All three share the fault.

I want a single helper, a string extension called WithoutPageNumber(suffix). It removes the suffix only if the name ends with it and otherwise returns the name unchanged. Fixing it inline, with Substring/EndsWith in each place, would mean repeating that logic three times per statement. The same pattern also sits in the magazijnlocatie, ordercolli, orderregel, pos_bonregel and adv_regel handlers across the Schemas_5_56 and Schemas_5_66 namespaces. A shared extension keeps every call site consistent. I keep the prefix strip on tabPage.Name as it is, since the tab names are controlled and the prefix is fixed. CleanUpData still gets the full control name, as before. Once the helper exists, the caveat in the comment no longer holds, so I cut the comment back to the example.

Edge cases to handle:
- An empty suffix, for a tab that is just the bare prefix, should return the name untouched. Replace with an empty old value throws, and EndsWith("") is true, so the helper needs to guard for it.
- A multi-digit suffix like "12" must not be confused with a name ending in "2". Matching the whole suffix string at the end handles this.
- A name that doesn't end with the suffix should be left alone rather than throwing, so the existing catch blocks keep their current behaviour.

Tests should cover a few cases for WithoutPageNumber:
- "AANTAL2" with suffix "2" gives "AANTAL".
- A name with a "2" inside the field plus the trailing "2" keeps its inner digit.
- "X12" with suffix "12" gives "X".
- An empty suffix returns the input.
- A non-matching ending returns the input.

An integration-style check that a digit-bearing column on verz_orderextra2 resolves to the right ORDER column would also be worthwhile. The other files that use the pattern still need a look to confirm they all switch over.